The tuple returned by the CalcMargin overloads names its first element with a typo, LapBeforMargin. Every caller that reads the before-lap margin has to repeat the misspelling, and it clashes with the correctly spelled LapBeforeMarginSeconds and the local lapBeforeMargin. The element should be spelled properly, and all callers should be updated so the project still builds and behaves the same.

Both CalcMargin overloads return a named tuple, (TimeSpan LapBeforMargin, TimeSpan LapAfterMargin). The two-options overload reads LapBeforMargin from each of its two results and picks the smaller, so the misspelling also shows up inside this class. Tuple element names only affect the compiler. Renaming the element therefore has no runtime effect, but it breaks every source reference to the old name. A wrapper property or a record type would fix the spelling too, but that adds surface for a plain rename. Spelling the element LapBeforeMargin in both signatures is the smallest fix, and it matches the existing lapBeforeMargin local and the LapBeforeMarginSeconds member.

Next I fix the comparison in the second overload and then the callers. The WPF view models that fill MovieMixerOptions.BeforeMargin from margin.LapBeforMargin need the new name. The compiler will flag any reference I miss, and I'll search the rest of the project for other uses. An edit in the course-edit view model that renames the local lookaheadSpan to firstLapIndex rides along. That is also a naming-only change. The margin logic, including the <= clamp and the min-of-two selection, stays as it is. Tests only need to keep asserting the same TimeSpan values through the new element name.